The AMap binding classes, such as NearbySearchResult, AMap, Marker, LatLng and GeoFence, each declare their own JNI peer member set and threshold overrides. These declarations have to go from each class, without changing how the classes bind to their Java types.

Today every bound class, NearbySearchResult included, holds a static readonly `_members` built with `new XAPeerMembers(...)` from its Java class path and its own managed type. It then overrides `JniPeerMembers` to hand back that object, and `ThresholdClass` and `ThresholdType` to hand back its peer type handle and its managed peer type. The same fourteen-line block repeats, word for word except for names, across AMap, Arc, Text, Tile, Tip, GeoFence, Circle, LatLng, Marker, Projection, UiSettings and probably more files that are not listed. I want to take out that block while keeping the `Register` attribute and the `(IntPtr, JniHandleOwnership)` constructor.

The risk is that the other members in these partial classes, which I have not read here, probably still use `_members` for method and field lookups. Before I remove the field, I have to check that nothing in the rest of each class, or in other partial parts, refers to `_members` or the three overrides. If it does, those uses must be redirected too, or the build breaks. A test should build the binding and then, at run time, create and use one of these types, for example `LatLng`. That confirms Java objects still wrap correctly and that method calls still resolve.